The default way of finding COM ports no longer gives the results we want, and the WMI-based scans should explicitly use the Plug-and-Play device query. Make the default detection a WMI Plug-and-Play device lookup and update every WMI scan so detection stays consistent everywhere.

Today `PortDetectionMethod` defaults to `EPortDetectionMethod.ByDriverType`, which the comment ties to FTDI-style detection. `acquireAvailableCOMPortsWMI` passes the generic `EPortDetectionMethod.WMI` to `DetectCommunicationPorts`. The `Ports` class elsewhere does the same, and its own default is `Library`. The enumeration now has members named after the actual mechanism, such as a PnP-entity WMI query and a serial-port-names lookup. So I am switching the default here to `WMI_PnPEntity`, and the explicit WMI scan along with it. A driver-type default filters out adapters that are not FTDI, while a PnP-entity query lists every COM device that Windows knows about.

The `Ports` class needs the matching changes: `SerialPort_PortNames` as its default, and `WMI_PnPEntity` for its WMI scan. Any other caller that still uses the old member names probably needs a look. The "[11090] use FTDI" comment becomes misleading and should be reworded. A test should check that the default property value is `WMI_PnPEntity`. It should also confirm that `acquireAvailableCOMPortsWMI` still returns ports without applying `GetPortFilter`.